The editor API's node-creation and info-string methods have had their parameters renamed to say what they actually control: in/out port ids, categories and icons, resize limits, and the attached payload. The bitmap preview node service still calls them with the old argument names, so it no longer builds against the current API. It needs to use the new names while creating exactly the same preview node as before, including the drawing key that later lookups depend on, and the same options info text.

Right now the preview node is built through CreateBitmapNodeAsync using named arguments such as title, filePath, description, prompt, mediaKind, position, innerIcon, headerIcon, isProcessing, relativeMinX through relativeMaxY and tag. The options summary comes from BuildInfoString(maxFieldsPerColumn: 10). Those names no longer match the API, which now calls them innerText, inPortCustomId, outPortCustomId, inPortCategory, outPortCategory, nodePosition, inPortIcon, outPortIcon, canResize, minWidth/minHeight/maxWidth/maxHeight, payload and maxItems. The other node services are moving to the same vocabulary, so this is a caller catching up, not a behaviour change.

I keep every value in the slot it already occupies and only rename. The unnamed dummyNode.Id argument sits between named ones, so C# requires it to stay in its exact position; I must not reorder anything around it. The drawing key, which went in as description, now goes into outPortCustomId, and the media kind goes into outPortCategory. The nearby comment still says the key goes into the description, and the code elsewhere that finds this node by drawing key probably needs a look to confirm it reads the same field. The false that was passed as isProcessing now lands on canResize. That is worth a conscious check, because it now states that the preview is not resizable. The bounds stay 20 and 600.

A test should create a preview node and check four things: it carries the payload, its out-port custom id equals the drawing key, its position is Top and its limits are 20/600. It should also check that RenderOptionsInfo is still built with a limit of 10.